The game's purchase flow cannot be covered end to end in automated tests today. In the test environment the store never reports a completed purchase, so a click on a gem pack's buy button never reaches the server and no gems are granted. We want tests, and only tests, to be able to have the store answer with a completed purchase. That would let us check that the buy_product request carries the package name, product id and purchase token, and that the server grants the gems.

The existing bank test clicks the hard-currency buy button and asserts two things: the player's HardCurrency is unchanged, and the server log holds no "action":"buy_product" request. That confirms the current behaviour. The store never reports the purchase as paid in tests, so the client never sends its receipt. Everything from the billing answer to the server grant is untested, including the package_name and purchase_token fields the client sends.

I plan to add a small test-only switch, TestBillingSwitch, with an AnswerPaid flag and a PackageName. The fake store reads it to decide whether to answer with a completed purchase and a test token. I prefer this to changing the fake store's default. Defaulting to paid would break the existing assertion that nothing is bought, and it would make every test that touches the bank grant gems. Because the switch is static, it leaks across tests. The new test therefore resets AnswerPaid to false and PackageName to empty in a finally block, even when an assertion fails. The switch has to be reachable from the test assembly, probably in the UnityEngine.Purchasing namespace. It must stay inert outside tests, and the store adapter still needs a look to confirm where it is read.

The test enters the menu and opens the bank. It waits until the "x100" item appears, records hard currency, turns the switch on and clicks buy. It then runs the game in 0.2-second steps, for at most 100 iterations, until the server answers buy_product. It pins the order of package_name and passwd, the product id com.hope.gems.small with a token starting "test-token.TEST.", and a server result whose user hard_currency equals the old value plus 100.